In the achievements window, the method that flattens a group's achievements calls its list of matching categories `root`. That name suggests a single tree root, not a collection of categories, so the loop is harder to read. It should be renamed to say what it holds, with behaviour unchanged.

The method filters manager.AchievList with FindAll on x.Group == group and gets every category in that group. It then walks each entry's Row list and appends every Achievement to res, in category order and then row order. The local holding the filtered categories is named `root`, which reads as one node rather than a list of categories. That clashes with the comment above it, which talks about categories, and with the indexing in the nested loop. Renaming it to `categories` makes the loop say what it does.

This is a pure rename inside one method. The FindAll call, the loop bounds, the order of insertion and the empty-group case all stay as they are. I'm not pulling this out into a helper or rewriting it with LINQ, because that could shift semantics or allocations for no gain. No other file refers to this local, so nothing else needs changing. Any test of the flattened order and the empty-group result should pass as before.